TextToken.Render still takes the managed .NET dictionary, TextWriter and IFormatProvider. Callers that work with the game's native Il2CppSystem objects cannot hand it a native writer. Rendering a text token should write its text straight to a native Il2CppSystem writer.

Right now TextToken.Render takes the System IReadOnlyDictionary, TextWriter and IFormatProvider. It ignores the properties and the provider and writes Text to output. The problem is the signature. The base MessageTemplateToken and the other tokens are probably moving to the Il2CppSystem equivalents, and an override has to match its base exactly. So I retype all three parameters to Il2CppSystem.Collections.Generic.IReadOnlyDictionary, Il2CppSystem.IO.TextWriter and Il2CppSystem.IFormatProvider. I keep formatProvider optional, defaulting to null.

I leave the body alone, because output.Write(Text) now resolves to the native TextWriter's Write(string). I could have added a conversion shim from a native writer to a managed one, but that would mean keeping two paths. I still need to check that the base class and sibling tokens such as PropertyToken use the same types.

A test should render with null properties to a native writer and confirm two things: the host's Write(String) gets this writer's pointer, and it receives the exact text. It should also pin down Length, Equals and GetHashCode by text.